The symbol file parser reads most columns by their named positions, but the expiry check, the option-type check and the unmatched-row error message still use bare numbers (2, 3 and 0). If the column layout changes, those spots silently read the wrong column. All column reads should go through the same named positions, and current behaviour must stay the same.

Each row is split into symbolFileToken. The equity lookup already uses TOKEN_INDEX_SYMBOL and TOKEN_INDEX_EXCHANGE, but three reads use literal indices. The instrument kind is decided by testing index 2 for "NA" (expiry, meaning equity), then index 3 for "NA" (option type, meaning future), and otherwise treating the row as an option. Unmatched rows are then reported with index 0 as the symbol. This mix is fragile: someone who updates the named constants for a new file layout would miss these literals, and equities and futures would be misclassified. I plan to use the named indices for expiry, option type and symbol so that every column read goes through one set of definitions. I will not add a separate mapping layer or header-based lookup, because the rest of the method already relies on index constants.

The key risk is a quiet change in behaviour. I need to check that the constants for expiry and option type exist and equal 2 and 3. I also need to check that TOKEN_INDEX_SYMBOL is really 0. If it is not, the error text would change from the "2_ABC , 5_XYZ , " form. The case-sensitive "NA" comparison and the equity, then future, then option order stay as they are. A test should feed one equity row, one future row and one option row, and assert that each is classified correctly. It should also feed rows that do not match and assert the exact row_read_Error string.